The folder view lets users copy, rename, delete and inspect files, but it has no way to print the selected file. Users want a print action on the folder list, so that they can send a captured file to the printer without leaving the app or opening Explorer.

In the FolderViewModel constructor every file action on the list is a DelegateCommand<EventCommandParameter>. The execute handler and the can-execute handler for each one are static methods on FolderViewModelService, for example CopyFile with CanOperationFile and RenameFile with CanRenameFile. The service's summary now lists printing alongside these actions. ShellHelpers already runs shell verbs such as "print" on files. What is missing is the view-model command that the list can bind to.

I'll wire a print command next to AttributeCommand, using the same pattern: FolderViewModelService.Print to execute and CanPrint to decide availability. I'm giving it its own predicate instead of reusing CanOperationFile, because not every file type probably has a print verb. The predicate probably also has to stay false while isCapturing is set. The PrintCommand property still needs to be declared on the view model, and the view needs a binding for it. A test should check that the command is disabled when no file is selected and during capture, and enabled for a printable selection.